The building step's settings class no longer compiles against the building library. That library now uses different names for its gable modes, roof types and dormer roof types. Also, the name `RoofType` no longer resolves to the building library's type on its own. Until this is fixed, the step cannot be built. The roof keywords users write in their configuration (FLAT, HIPPED, GABLED, MANSARD, MANSARD_GABLED, MANSARD_HALFGABLED, PARAPETS and ADD_DORMER_GABLED) should keep producing the same roofs and gables as before.

The settings class reads a roof keyword in ParseRoofType and sets two values from it: RoofType and AutoGableMode. HIPPED and GABLED both use the gabled roof type and differ only in the gable mode. HIPPED gets no gables, and GABLED gets regular automatic gables. The mansard keywords choose between no gables, regular gables and half gables. Separately, the ADD_DORMER_GABLED option turns on a dormer with a gabled dormer roof type. All of these refer to enum members such as GableMode.NoGables, AutoRegular and AutoHalf, RoofType.Gabled and DormerRoofType.Gabled. The building library now spells these differently, so the references break.

I want a straight rename that keeps the mapping the same. NoGables becomes NoGable, AutoRegular becomes FullGable, and AutoHalf becomes HalfGable. The gabled/hipped roof type is now RoofType.Hipped, so HIPPED and GABLED both map to Hipped, still told apart by NoGable and FullGable. The dormer roof type becomes DormerRoofType.GabledHipped. I also change the default of AutoGableMode to NoGable. For the type name, I add an alias that binds RoofType to EvviRex.Object.Building.RoofType. Some other RoofType is probably reachable through the other usings, and the alias removes that ambiguity without me having to fully qualify every case. Reworking the keyword table is out of scope; the aim is only to compile without changing behaviour. The comment on HIPPED still speaks of the gabled roof type, and it reads a little oddly next to Hipped. It may be worth rewording.

Other steps in the project need the same kind of fix: alias usings for BoundingBox, FsVersion, ShortFormat and EventLogLevel, and renamed members of AttributeType and ObjectReaderType. Those are handled in their own files. A test should check that each roof keyword still produces the expected RoofType and AutoGableMode pair. It should also check that ADD_DORMER_GABLED sets AddDormer with GabledHipped, and that an unknown keyword still stops the step while the settings are built.